In the Evaluation Explorer, clicking an already-selected item should start renaming it. On Mono it often doesn't, notably when the node last clicked was a folder, so the edit gets cancelled. Renaming an item by clicking it should work reliably.

Right now _treeview_BeforeLabelEdit decides whether to cancel the edit by looking at _mySelectedNode: if its Tag is Nothing or its EvaluationItemUIProperties says IsRenameAble is false, it sets e.CancelEdit. The comment assumes the mouse and key handlers have already set _mySelectedNode. On Mono that assumption breaks. Mono's TreeView starts the label edit for a click on the selected node inside its own MouseDown handling, before _treeview_MouseDown runs. So _mySelectedNode still points at whatever was clicked before, for example a folder with no Tag, and a renamable item gets refused. I could try to set _mySelectedNode earlier, but handler order in Mono's control is outside my control. The simpler fix is to check e.Node, which is always the node actually being edited. The else branch that keeps the old name for AfterLabelEdit probably still uses _mySelectedNode, and that needs a look.

A test should pin down the failing sequence. Put a folder node and a renamable item in the panel's tree. Set _mySelectedNode to the folder and select the item. Then invoke OnMouseDown on the item's bounds and assert that item.IsEditing is true.